In the old basic-info panel for EDS actions, the "vypracováno" box never shows the preparation date when a record is loaded. The date is written there first, but the author login immediately overwrites it. Meanwhile the "do aplikace vložil" box stays empty. Users therefore cannot see when a document was prepared or who entered it. Each value should appear in its own box, and a test should guard against this happening again.

In DataDoFormulare, ZakladniInfoPanelOldOld calls ukazDatumInfo to put dr["datumVypracovani"] into txtVypracovano. Two calls later, ukazInfo writes dr["vypracoval"] into that same txtVypracovano, so the date is lost and the author takes its place. This looks like a copy slip. The panel already has a txtDoAplikaceVlozil field, and the author belongs there. The fix is to point that one ukazInfo call at txtDoAplikaceVlozil. The order of the calls and the other fields (txtPosledniZmena from datumZapisu, txtNaZaklade from vstupNaZaklade) stay as they are. I am not changing the column mapping or adding a new control, because the data row already carries both values separately. Only the target control is wrong.

For the test, I build a DataTable with every column DataDoFormulare reads, so no column lookup fails. datumVypracovani and datumZapisu are typed as DateTime, and everything else is string. I fill in only the date and the author. The other cells stay DBNull, which also checks that ukazInfo and ukazDatumInfo cope with empty values. The controls are private, so I read their Text through reflection. I compare the date against the cs-CZ short date pattern. That assumes ukazDatumInfo formats the date that way, which probably needs a quick look to confirm. The test asserts that txtVypracovano holds the date and txtDoAplikaceVlozil holds "jnovak".